The `AddLinks` test helper accepts an optional button name so it can press either OK or Cancel in the Add Files dialog. Nothing uses the Cancel path, so the option is clutter. The helper should always paste the text and confirm with OK, keeping the test API small.

Right now `AddLinks` in the test base class takes the link text plus an optional `button` string that defaults to "OK". It registers a `Ui.WhenOpen<AddLinksDlg>` handler that types into `txtLinks` and clicks whatever button was passed, and then calls `Press("tblAddButton")` to open the dialog. The parameter only makes sense if some test cancels through this helper. I expect none does, but I still need to search the test project for calls that pass a second argument. If such a call exists, it either has to drive the dialog directly or get its own dedicated helper.

I'll drop the parameter, hard-code `Ui.Click(d, "OK")`, and update the summary so it no longer mentions Cancel. Keeping the parameter "just in case" would leave an untested branch in shared test code. The behaviour of existing callers that relied on the default stays exactly the same, and the test suite should still compile and pass.